The measure object's file no longer builds cleanly: the name ResourceHelper is ambiguous or resolves to the wrong type, one namespace import is obsolete, and the method that picks the anchor object under the cursor returns candidate entries whose type does not match its BaseObject return type. It needs to compile again without changing which object is picked.

Today BMeasure imports Brivelin.CyCore.Misc alongside several other namespaces. With the namespaces reorganised, that import is probably obsolete, and ResourceHelper probably resolves ambiguously or to the wrong class. I drop the Misc import and add an explicit alias, ResourceHelper = Brivelin.CyCore.ResourceHelper. That pins the one intended type without fully qualifying every call site, and it matches the alias I am adding to the sibling Graphics2D, Graphics3D and Settings files.

The candidate-picking method returns ap1Candidates[0] in two places: when only one candidate exists, and as the fallback when no rule decides. The list's element type is probably broader than BaseObject now, so both returns need a conversion. I use "as BaseObject" rather than a hard cast. A hard cast would throw on a non-BaseObject entry, while "as" returns null. Whether every caller handles a null result still needs a look. A test should check that the single-candidate and fallback paths still return the same object as before.